When the Content Library is opened on its own just to browse, it still shows the "Select" button and the file-selection action text, even though nothing has asked for a pick. Clicking it does nothing useful and makes the window look as if it is waiting for a choice. These controls should be hidden during plain browsing and appear only when some feature, such as a note's Set Background → Static Image, opens the library to pick a file. After the pick completes they should hide again. The outcome should be covered by a test.

Right now the library view builder in LibraryViews creates fileSelectionActionTextHolder, its text, and the SelectFiles TextButton that becomes fileSelectionButton. It wires the button's onClick to SelectContent. Nothing at build time sets either object inactive, so both are visible whenever the window opens, including when a user opens it from the "WINDOW|Content Library" hotkey with no selection action pending.

The cause is the default state. The pick flow probably already activates these controls when a pick is set up, through PrepareFileSelectionAction and OnEnable, and hides them when the pick ends. The browse path never runs that code, so the controls keep their built state, which is visible. I plan to deactivate both objects right after they are built. That way a pick is what makes them appear. Moving the logic into the browser's OnEnable, for example checking for a pending action and hiding the controls otherwise, would also work. But the builder is where the default is set, and a one-line default is less fragile than a branch that has to stay correct on every enable. I'll leave a comment there naming the places that turn the controls on, so nobody re-enables them at build time. I still need to confirm that PrepareFileSelectionAction and OnEnable really do activate both objects when an action is present. If they don't, the pick path would break.

Edge cases come from window reuse. The window is opened once to browse, closed, and then reopened for a pick. It may be the same cached object, so the pick path has to turn the controls on again instead of relying on a fresh build. The reverse also matters: after a pick completes, the button should be inactive so that a later browse doesn't show it.

The test should cover the whole round trip. First it imports a PNG into the encyclopedia media folder and waits for the .rwmeta file to appear. Then it opens the library by hotkey and asserts that fileSelectionButton and fileSelectionActionTextHolder are both inactive in the hierarchy, and closes the window. Next it creates an empty note named "Forest" and right-clicks the note panel. It hovers "Set Background" to open the submenu and clicks "Static Image". At that point it fetches the browser again and asserts the button is active. It waits for a DrasavoBaseMetaViewer to appear in contentHolder, clicks it, and clicks Select. Finally it checks that the saved Forest.rwnote has a BGImage that resolves, relative to dataPath, to the picked meta path. It also checks that the button's activeSelf is false afterward.

Nothing else seems to need editing beyond the builder default and the test. I should still check whether any other consumer of the library window counts on the button being visible without going through PrepareFileSelectionAction.